In the install options dialog, clicking the configuration help button closes the form as if Cancel had been pressed. The user loses their settings instead of getting help. The help button should act on its own and leave the dialog open.

Right now cmdConfigHelp in InstallOptionsForm has its DialogResult set to DialogResult.Cancel. In WinForms, a button with a non-None DialogResult on a modal form sets the form's result and closes it as soon as it is clicked. So pressing help shuts the dialog as a cancel unless the Click handler resets the form's DialogResult. It looks like a copy of the Cancel button's designer settings. The fix is to set DialogResult to None, so the click only runs the handler. I'm leaving the anchor, location, size and name as they are.

I could instead reset the form's DialogResult inside the Click handler, but that works around a wrong property rather than fixing it. I should also check whether the form's CancelButton points at cmdConfigHelp, which would make Escape trigger help. A test should check that clicking help leaves the form open with no DialogResult set, and that the real Cancel button still closes it.